An app folder written by hand, whose App.yaml names no Owner, should still be found and processed by the app filtering. At present the filter assumes every app has an owner and breaks on such folders. The test that builds an app from a folder should cover this case.

The app selection matches each filter against Id, Name, Owner and Stream. Stream already falls back through Stream, Space and then an empty string. Owner is read as x.Owner.name with no check, so an app whose YAML has no Owner block probably gets a null Owner and throws inside the Where. I'll treat a missing owner the way missing stream is treated: null-conditional access with an empty-string fallback, so that a wildcard owner filter such as "*" still matches. I could add a separate branch that skips such apps, but that would silently exclude hand-written folders, and they are the case I need to support.

In the test that builds from a folder, I'll strip the whole Owner mapping from App.yaml with a multiline regex that removes the Owner line and its indented children. The test then shows that the build still works when no owner is given. Other places that read Owner.name probably need a look too.